Menu events get lost when a menu definition is saved and loaded again. The event enum has extra names, used by the 008 and 016 jobs, that share values with the menu events. So the enum's own text for a menu event such as SYSTEMSTART can come out as one of those other names. The saved file then holds a name the loader does not recognise, and the loader may even compare against the wrong name. Saving and loading should always use the menu names (SYSTEMSTART, INITIALIZE, CAL_START and so on), so that a menu's event settings survive a round trip.

The writer fills each event slot in a fixed way. It builds the attribute name by concatenating xml_PTN with the slot number and stores csMenuItem.GetEventNo(i).ToString() as the value. The reader walks the same slots and compares the attribute text, case-sensitively, with HySDotNetViewerDefine.EventKind.SYSTEMSTART.ToString(), INITIALIZE.ToString() and the rest, ending with END_PROCESS. Both sides lean on the enum's ToString giving the member name written in the source.

That assumption fails for this enum. Its doc comment says the names after EVENTMAX repeat earlier values, and the model viewer jobs use those names for the same events. When two members share a value, ToString does not promise which name it returns. So SYSTEMSTART.ToString() may produce something like EXIT or START_SIMULATION. The writer then saves that alias. On the read side the comparison constant is computed the same way, so the result depends on which alias the runtime happens to pick. It is fragile at best and silently drops events at worst, because a slot that matches nothing keeps no event.

For reading, the fix is to compare with nameof(HySDotNetViewerDefine.EventKind.SYSTEMSTART) and so on for each branch. nameof is resolved at compile time to the identifier as written, so it is exactly "SYSTEMSTART" no matter how the values overlap. For writing, nameof does not help because the value is only known at run time. I could try Enum.GetName, but it has the same problem with duplicate values. Renumbering the aliases would break the jobs that rely on the shared values. So I will add a small static lookup in HySDotNetViewerDefine that maps an EventKind to its menu name. It covers values from NOEVENT up to, but not including, EVENTMAX, and uses a fixed string array in the order NOEVENT, SYSTEMSTART, INITIALIZE, CAL_START, CAL_PAUSE, CAL_END, CAL_STOP, CAL_MULTI, IN_PROCESS, END_PROCESS. The writer will call it in place of ToString.

The lookup indexes that array with (int)eEvent. This is correct only if NOEVENT is zero and the menu members count up by one in exactly that order up to EVENTMAX. I need to check the enum declaration against the array before relying on it. If EVENTMAX is more than one past END_PROCESS, the index runs off the end of the array. Values outside the range, such as EVENTMAX itself or anything above it, fall back to ToString. That keeps any unexpected value from throwing, though such a value was not readable by the loader before either. Existing files that already hold alias names stay unreadable as menu events. The loader only ever matched the menu names, so this change does not make that worse.

Other writers of this attribute, or other code that turns these events into text, should probably get the same treatment. I still need to search for other ToString calls on EventKind in the viewer. Nothing else in the file format changes: attribute names, the mask element and slot count stay as they are.

The test fixture for a menu item should include a slot whose event is an aliased value. It already uses IN_PROCESS and CAL_START. I will change ptn3 from NOEVENT to SYSTEMSTART so that three distinct events sit in non-empty slots. The test should load that XML, save it, and assert that each ptn attribute comes back as the same menu name, especially SYSTEMSTART. It should also assert that the loaded item reports the right EventKind for each slot.